In the alarm configuration form, the 上移 (move up) and 下移 (move down) buttons do not work correctly. The alarm grid is bound to the entries of the selected alarm group, and moving a row there misbehaves. The saved alarm list also never changes order. Entry numbers restart in each group, so an entry from another group with the same number can get picked up. Moving an entry up or down should swap it with its neighbour in the shown group, both in the grid and in the stored alarm list. Entries of other groups should stay where they are.

Today the move handlers walk all of `_alarmConfig.ConfigInfoLst` and pick `next` and `pre` by comparing each entry's `NumID` with the NUMID cell of the selected row and its neighbour. They then swap the two local variables. That swap changes nothing outside the method, so the stored list keeps its order. The visible move is done with `Alarmdgv.Rows.RemoveAt` and `Rows.Insert`. The grid is data-bound through a `BindingSource`, and a bound DataGridView does not let you add rows through its Rows collection directly, so this path probably fails. There is a second fault in the lookup. `NumID` is numbered per group: B's only entry has 0, the same as A's first. So the loop can match an entry from a group that is not shown, and because later matches overwrite earlier ones, it can end up with the wrong one.

The fix has three parts. First, I skip any entry whose `AlarmGroupNo` differs from the `Id` of the `AlarmGrp` selected in `cmbAlarmGroup`, so only the shown group is matched. Second, after picking the pair, I swap them in `ConfigInfoLst` by their indexes. This keeps entries of other groups in their slots, even when one sits between the two. Third, I move the item inside the grid's `BindingSource` instead of the Rows collection, then refresh. I could instead rebuild the grid's source from the list after the swap. Moving one item in the bound list is smaller, though, and leaves the grid's other state alone. I could also match rows by their bound object rather than by `NumID`. But filtering by group is enough to make the current matching unambiguous, so I keep the existing comparison.

Edge cases: if neither entry is matched, `next` or `pre` stays a fresh `ConfigInfo`, and `IndexOf` would return -1. I rely on the existing boundary branches around the top and bottom rows, which still need a look to confirm they stop such a case before the swap is reached. The move-down handler gets the same group filter and `BindingSource` move, and I need to check that its path also swaps the pair in `ConfigInfoLst`.

The existing grid test already has group A holding 3 and 5 and group B holding 4, with the list sorted to 3, 4, 5. I extend it. With the current cell on row 1, clicking `btnUpMove` should give a list of 5, 4, 3 and grid rows 5, 3. Then, from row 0, `btnDownMove` should restore 3, 4, 5 with rows 3, 5. This pins that B's entry 4 never moves, even though it shares number 0 with A's first entry.